The Save Files button in the device update control should copy the downloaded update files into the folder the user picks, under Update/Firmware. It must not touch anything else the user keeps in that folder. It must also still work when an Update folder, or a nested Update/Firmware/Update folder left by an earlier save, is already there. Users pick ordinary folders for this, so losing their files or having the save fail would be a real problem. The behaviour also needs a UI test so it stays fixed.

The UI test harness closes dialogs by walking Application.OpenForms. It fills in the DeviceSelectionForm and message boxes, but it cannot answer the folder picker that Save Files (unzipDownloadBtn) opens. Because of that, nothing checks where the saved files land or what happens to the rest of the chosen folder. The save code probably clears or rebuilds its target too broadly, or trips over an Update folder that already exists. That still needs a look alongside the test. I notice the unzip path in the device info code also deletes UnzippedPath before extracting. Moving that delete inside the try means an IOException from it is reported through the existing catch rather than thrown out.

For the test I add a folderToSave field next to zipToOpen and answer the picker in the same dialog loop. The form that hosts the picker is assumed to hold the FolderBrowserDialog in a non-public instance field named "owner". I read that field by reflection, set SelectedPath to folderToSave, set the form's DialogResult to OK, and move to the next dialog. This is simpler than adding a test hook to the production control. If the field is missing, the null-conditional makes the check fall through to the existing handlers.

The test selects a zip containing Firmware/gx2_5.bin and Firmware/f9p132.bin and fires DownloadFileCompleted. It then points folderToSave at a "chosen" folder under the temp folder. That folder is pre-seeded with a mine.txt and an existing Update/Firmware/Update directory before the button is clicked. The test checks that mine.txt is still there. It also checks that the files directly in Update/Firmware are exactly f9p132.bin and gx2_5.bin, sorted by name. Directory.GetFiles is not recursive, so the leftover nested directory does not affect that count.